The catalogue test requires every text page to have at least two paragraphs, but pages under "Other" have only one. Search lists only pages with two or more paragraphs and has no case for "Other". The test should state the real rule: every page search can open has two or more paragraphs, and "Other" pages stay out of search.

For each src or imageSrc path in Data2.xml and Sydafen.xml, the test loads the page and asserts at least two "Paragraph" elements. It then splits the full install path on '\\' the way search does, checks that parts[5] is a known section, and checks that a digit comes just before the last '-' in parts[8]. The paragraph rule is too broad. "Other" pages in parts[6] are single-paragraph on purpose, because search has no branch that could open them.

I could just skip "Other" pages. But then an "Other" page that gained a second paragraph would start showing in search and fail to open, and nothing would catch it. So I branch on parts[6]. "Other" pages must have exactly one paragraph, which means a zero-paragraph "Other" page also fails. Every other page keeps the two-or-more rule. I also rename the test to say this. GetPageNumber now returns the whole number before the last '-', so a page like "Page14-1" opens slot 13. The digit check on parts[8] still fits that.